The tests that start Arcade's Classic with modifiers switched on (Beginner, Duo, Reverse) each spell out the same long run of menu presses and the count-in wait by hand. That makes them hard to read and easy to get subtly wrong. I want one shared way on the test session to start play with a chosen set of those modifiers.

Today, every modifier test opens the session with the same steps. It calls ToMainMenu and ToLevelSelect(1), then presses A to reach the second page of the level select. Next come a few DPadDown and DPadRight presses to switch modifiers on, two A presses, and Step(130) for the count-in. Only the middle presses differ between tests: two downs and a right for Reverse, or right, down, right for Beginner plus Duo. The existing ToPlay helper covers plain Classic, so the session should gain a sibling that takes the modifier rows by index.

The helper walks a cursor row that starts at 0. For each index it presses down until it reaches that row, then presses right, and the row carries over between modifiers. Because of that, the indices must come in ascending order without repeats. A smaller index later on would toggle the wrong row, so the doc comment should say which index means which modifier. The callers then shrink to ToPlayWith(2) and ToPlayWith(0, 1). Their existing asserts on TotalMulti and ship position pin down that the helper presses exactly the same sequence as the inline code.